Three date-related property getters on the document wrapper (last access, creation, last write) copy a `_document` time into a local variable that is used only for the null check. Two of them also wrap this in a redundant nested block. This is clutter that makes simple fallback logic harder to read. The getters should be simplified without changing what they return.

In each getter, when `_document` is not null, the code reads `LastAccessTime`, `CreationTime` or `LastWriteTime` into a local such as `lastAccessTime`. It null-checks that local, then returns the property again, not the local. The local is therefore dead weight, and the extra braces around it in the access and write getters add a scope for no reason. If the `_document` value is null, the access and write getters fall back to `DatabaseEntity.DateLastModify` (or null), and the creation getter returns null. I want to check the property directly and keep every fallback exactly as it is.

Returning the local instead would also work, but checking and returning the property matches what the code already returns, so it is the smallest edit. The one thing to confirm is that these `_document` properties are plain reads. The current code already reads them twice, so reading them twice again changes nothing. A test should pin down both branches of each getter: a non-null document time is returned as-is, and a null one takes the existing fallback.